The function field gallery code in the layout authoring add-in is full of throwaway locals. It stores a theme brush in a variable only to pass it on. It keeps the caption resources in a vaguely named `rs` and loops over them as `r`. It builds an item just to return it. Related spots in other classes do the same. Please tidy these up so the code reads directly. The gallery items, their colours, captions and tooltips must stay exactly as they are.

Right now the method that builds a gallery item for a dynamic function field checks `AtLeastOneLayoutElementAlreadyExistsInTemplate`. It logs a debug line, copies `ThemeProvider.DisabledColored` or `ThemeProvider.EnabledColored` into a local, and passes that local to `CreateFunctionFieldGalleryItem`. That helper copies `element.TextElementCaption` into `rs` and walks it with `r`, keeping the value of the last resource whose language is "en". If nothing is found, or the value is empty, it falls back to `TechnicalNameCaption`. It then builds a `FunctionFieldGalleryItem` into `item` and returns it. None of these locals adds any meaning. The short names `rs` and `r` actually hide that the loop is going over localized resources.

I'll pass the theme brushes inline, loop over `element.TextElementCaption` directly with a descriptive name like `resource`, and return the new item straight away. I'm deliberately not changing the selection logic, for example to stop at the first "en" match or to use LINQ. The comment there documents a "last entry wins" rule, and a different form could quietly change which caption shows up when several "en" entries exist. Empty values still fall back to the technical caption. The tooltip format string stays untouched.

The same clean-up fits elsewhere. A name property returns `GetType().Name` directly. The millimetre conversion calls `Units.ConvertToMilimeters` on the page without the `_map` local, so its `LayoutUnitType` alias becomes unused and can go. A test should check that:
- duplicate "en" captions still resolve to the last one;
- empty or missing captions still show `TechnicalNameCaption`;
- disabled and enabled items still get their matching brushes.